Enemy death, corpse physics and enemy movement have no automated coverage in the game test suite. That covers what happens when a soldier is shot and then killed by a headshot, how bodies at rest settle, and how patrols and runners move. These paths touch many systems: health UI, AI flags, animator triggers, weapon drops, ragdoll posing, uniform pickup, mission objectives, nearby soldiers' shooting, patrol waits and waypoint wrap-around, runner hand-off, and noticing a player sprinting behind a patrol. A regression in any of them currently goes unnoticed. I want tests that pin this behaviour down so future changes can't silently break it.

The existing EnemyTests class ends with an assertion on player health after enemy fire. Nothing exercises EnamySoldier.HitByBullet through to death, the corpse helpers (PutToSleep, SetDrags) or the movement scripts (EnamyPatrol, EnamyTrigerRunner, EnamyRunnerFinish). I am adding a separate test class for these, EnemyDeathAndMovementTests, so the death and movement scenarios stay grouped and don't swell the existing class.

For death, I build a victim with Scenes.Soldier and disable EnamyBeAgresive so its AI doesn't interfere. The doll posing needs a Characterization with every bone transform filled in. I set those fields by name through Host.SetField from a bone list, and I probably need to check that the list matches the fields Characterization actually declares. The victim also needs a health transform, a death-message target (the Mission object), a doll prefab, a uniform and a weapon. The weapon starts kinematic, with its collider and collectible components disabled, so I can later assert they were released. One body hit tagged "EnamySoldier" should leave health at 19, mark the AI harmed, show the health bar and set the BulletHitFront trigger. A second hit on a collider tagged "EnamyHead" must kill outright. After one step I check all of the following: the soldier is dead and inactive, it is removed from MissionManager.Soldiers, the weapon is unparented and dynamic, the doll is placed at the victim's position, and the uniform is collectable and bloody. Mission_0's second objective should be complete. The other soldier is rotated away and should have its shooter disabled at first and re-enabled after about three seconds. That pins the reaction delay without my guessing its exact value.

PutToSleep and SetDrags are small. A resting rigidbody should become kinematic, stop detecting collisions and report sleeping through testRigid. A moving one must stay dynamic, which is the edge case that matters. SetDrags should push its Drag value into child rigidbodies.

Movement is the tricky part. The headless host doesn't apply animation root motion, so a patrol would never reach its waypoints. I add a small Walk helper that moves the transform forward only while the animator's State equals the walk state. This mimics root motion without putting test hooks into game code. Patrol uses state 5010 and the runner uses 5012 at a faster speed. The route has a PatrolData wait of one second with action 5021 on the second point. I step up to 150 frames until the patrol enters 5021, then confirm it stopped near z = 5. After the wait expires, patrolindex should wrap back to 0.

The runner uses EnamyTrigerRunner along a two-point path, with EnamyRunnerFinish set to ignore the player. By the time the patrol checks are done it should report Finish, have its shooter enabled and be standing near the final point. I use a range of 5.5 to 6.5 rather than an exact value because the simulated walk overshoots a little per frame.

Finally I face the patrol forward and put the player behind it to the side. I mark the player as running and moving, then run eight seconds and expect checkingMyBack to be set. The player is placed far away during the earlier phases so that no detection logic disturbs them. If any of these timings turn out fragile, I would widen loop bounds rather than loosen the assertions themselves.